The two state-impact CSV deserializers, for the player and the opponent, hold the parsed level delta in a local named just "v". Anyone reading the lambda has to trace the code to see what it holds. I want the local to have a descriptive name so both methods read clearly. Parsing and results must not change.

PlayerStateImpactCSVDeserialize and OpponentStateImpactCSVDeserialize have the same body. Each passes a lambda to Helpers.ParseJoinHeader with '|' and ',' as separators. The lambda starts a local at 0 and sets cancel when the delta string is "X". Otherwise it parses the string with Int32.Parse into that local, and in either case it adds a StateImpact built from it to playerStateImpacts or opponentStateImpacts. The only problem is the name "v", which says nothing about the value. Renaming it to parsedLevelDelta matches the levelDelta field it feeds and the lambda parameter it comes from.

I could pull the shared body into one helper that takes the target list. That would remove the duplication but goes past a naming cleanup, so I only rename, and I do it in both methods so they stay alike. The local is scoped to each lambda, so nothing outside these methods needs to change. Behaviour stays the same, including the exception Int32.Parse throws on input that is not a number and not "X". A test should confirm that "X" still gives cancelImpact true with levelDelta 0, and that a number gives that levelDelta.